On the video page, pressing Back does not close the video. It reloads the training video page for the same agent, so the agent stays stuck on videos. Back should take the agent to their home page in the shell, still signed in as the same agent.

Right now ExecuteBackCommand builds navigation parameters with "AgentId" set to Agent.Id. It then does an absolute navigation to PrideRel:///BaseMasterDetailPage/MyNavigationPage/TrainingVideoPage. The existing comment even says the point is to open the same agent's page again. So the back button rebuilds the stack and lands on the training video page, not a way out of it. The menu's Home command and the welcome page's Proceed command both send the agent to BaseNavigationPage inside the same shell path, so that is the route to use.

I keep the absolute URI and the "AgentId" parameter. BaseNavigationPageViewModel reads "AgentId" in OnNavigatedTo, and it needs that for Book Now. A plain GoBackAsync would depend on what is already on the stack, which may not be the home page. I also need to update the comment to match. A test should check that the back command navigates to the BaseNavigationPage shell route and passes the agent's Id.